Customer names parsed from incoming ticket JSON are truncated to a length that has nothing to do with names. The limit currently follows a stock-related setting, so names can be cut short or oddly sized. Names should be capped at a fixed, sensible name length instead.

When a ticket record is parsed, every text field goes through WhCleanText with an explicit maximum length. Cid gets 20 and Nif gets 30, but Name is passed StkExtraDays. Judging by its name, that is probably a count of extra stock days, not a field width. It looks like a copy slip. The result is that the stored customer name length depends on whatever that value happens to be, which could be small enough to chop names or unrelated to any column size.

The fix is to give Name a literal limit of 60, matching how the neighbouring fields use inline literals, rather than inventing a new constant. I still need to check that whatever stores r.Name accepts 60 characters, and that nothing else relied on StkExtraDays here. A test should feed a name longer than 60 characters and confirm it is cut to exactly 60. It should also confirm that shorter names pass through unchanged, whatever StkExtraDays is set to.